Changing BackgroundContent on a RadRangeControl after its template has loaded has no visible effect: the background layer keeps its old content. When the control is horizontal, setting BackgroundContent at runtime should update what is drawn behind the range, so bindings and later assignments work.

Right now BackgroundContentProperty is registered with null metadata, so there is no change callback. The control has a horizontalContentPresenter field that is probably filled with BackgroundContent once, when the template is applied. Any value set after that never reaches the presenter, which is why runtime updates and late bindings are ignored. The fix is to register metadata with a null default and a static changed handler. The handler casts the sender to RadRangeControl and, when the presenter exists and Orientation is Horizontal, sets the presenter's Content to the new value.

The checks cover two edge cases. Before the template is applied, the presenter is null, and the template-apply code still needs to pick up the current value; I should confirm it does. In vertical orientation I leave things alone, though how the vertical layout shows background content still needs a look. A test should change BackgroundContent after load in horizontal mode and assert that the presenter's Content follows.